Resetting the app's data fails whenever one of the local data folders (Tact, Example_Vendor, TactApp under the user's local application data) is already missing. The call throws partway through, so the remaining folders are never cleaned up. Cleanup should skip folders that don't exist and still remove the rest. The registry cleanup also targets the wrong key name under the user's Classes key, so the real entry is left behind.

DeleteDataDirectory calls Directory.Delete with recursive true on three folders under LocalApplicationData, one after another, with no checks. Directory.Delete throws when the path is missing. On a fresh machine, or after a partial earlier cleanup, the first missing folder aborts the method and it never reaches `return true`. I'll guard each delete with Directory.Exists so missing folders are simply skipped. Catching and ignoring DirectoryNotFoundException would also work, but a per-folder existence check keeps each deletion independent and reads more clearly. There is still a small race if a folder disappears between the check and the delete. Locked files can also still throw. That behaviour is unchanged here, and callers should probably be checked for how they handle it. Pulling the base path into a local would be tidier, but the path-building expression stays as it is.

Separately, the registry cleanup opens SOFTWARE\Classes under CurrentUser with write access and calls DeleteSubKeyTree on "velririx". That name probably doesn't match the key that actually gets registered, so the real entry survives. I'll change it to the registered name. Any exception there is already caught. A test should run DeleteDataDirectory with none, some, and all of the folders present, and expect true with every existing folder gone. It should also check that the right subkey is removed.